AddCornersToImage ignores its radius argument: every image is clipped with a fixed corner radius of 20, whatever the caller passes. Callers asking for smaller or larger rounded corners get the wrong shape. The clip should use the radius the caller gives.

Right now AddCornersToImage fills a new bitmap with the brush, then clips to GetGraphicsPath(0, 0, width, height, 20) and draws the image into it. The radius parameter is never read, and the doc comment even admits this: it says radius, top, bottom and win do not affect the result. That means any caller passing a different radius silently gets 20. The fix is to pass radius through to GetGraphicsPath in place of the literal. I also need to update the summary so it says the clip uses the given radius, and that only top, bottom and win are still ignored.

I am not wiring up top and bottom in this change. They stay unused, and the comment keeps saying so. Callers that were already passing 20 behave the same as before. Callers passing other values will now see different corners, so their call sites probably need a look. A zero or negative radius depends on how GetGraphicsPath handles it, which I should check. A test should clip a solid image with two different radii and check that a pixel just inside a corner differs between them.